The mapping store copy engine has local variable names that say the wrong thing. The map that tracks copied DDB connections is called a dataset map, while the real dataset map is just "otherMap". A list of metadata structure definitions is called "metadataflows", and a list of categorisations is called "categorySchemeMap". In the dataflow copy path, the reference built from the dataflow URN is named as if it came from the target store. Anyone reading or changing the copy logic can easily pass the wrong map or misread what is exported. The names should match what they hold, and copy behaviour must not change.

The engine copies mapping store content between stores. In the dataset copy branch, it fetches the connection entities that have datasets and puts them in `connections1`. It creates an `EntityMap<IConnectionEntity>` named `datasetMap1` and passes it to `CopyDdbConnection`, which fills it with the source-to-target connection mapping. It then creates a `Dictionary<string, DataSetMapObject>` named `otherMap`. Both maps go to `CopyDataSet`, the connection map first and the dataset map second. So the variable called "datasetMap" holds connections, and the real dataset map has a name that says nothing. The code works, but the next person to edit it could swap the arguments and read the result as correct.

The fix is to rename, not to restructure. I'll call the connection map `ddbConnectionMap1` and give `datasetMap1` to the dictionary that actually maps datasets. The argument order to `CopyDataSet` stays the same: the connection map first, then the dataset map, so nothing changes at runtime. I still need to check the parameter names in `CopyDataSet`'s signature, to confirm that the first really expects the connection map and the second the dataset map. If the signature itself is named confusingly, the new local names should follow what the parameters mean.

The export section has the same kind of problem. The result of `GetMaintainableObjects<IMetadataStructureDefinitionObject>()` is stored in `metadataflows`, yet the next fetch retrieves the real metadataflows. Categorisations are stored in `categorySchemeMap`. These become `metadataStructures` and `categorisations`. The singular `metadataflow` for the `IMetadataFlow` list is a bit off too, but it is at least about the right artefact, so I'll leave it to keep the change small. In `CopyDataflow`, `targetDataflow` is a `StructureReferenceImpl` built from the URN. The same reference is used to look the dataflow up in the target and to build the REST query against the source. It is not a target object, so `dataflowReference` describes it better and makes it distinct from `targetDataflowObj`.

`GetRetrievalManager` builds a `MutableWrapperSdmxObjectRetrievalManager`, stores it in a local called `sourceSdmxRetrievalManager`, and returns it. The method is static and used for any database, so the "source" name is misleading. It also looks like the instance field `_sourceSdmxRetrievalManager`. Returning the new object directly removes that local entirely.

The main edge case is scope. The dataset branch sits inside a switch case. Variables declared in switch sections share the switch block's scope unless the section has its own braces. So I need to make sure `ddbConnectionMap1` doesn't clash with a name declared in another section. Reusing `datasetMap1` for a different type is fine, because the old declaration of that name in this section goes away. I'll also search the rest of the file for any later use of `otherMap` or the old names in this method, so no stale reference is left. Related code that manages local codes and transcodings has similar naming issues that are being cleaned up alongside, but that code is separate and does not affect this file.

Since this is a pure rename, the compiler checks most of it, and the existing tests are what matter. A test should pin down that copying a dataset-based mapping copies its DDB connections. It should also check that each copied dataset points to the newly created target connection, not the source one. That is exactly what would break if the two maps passed to `CopyDataSet` were ever swapped. Another test should check that the export includes metadata structures and categorisations, and that copying an existing dataflow does nothing.